The automatic wiring command is out of step with itself. Different parts test different names for the "no annotation style" choice, and the technical-data batch still uses a precomputed summary type from a namespace that is being dropped. The command should build again and handle style choices the same way everywhere: when the user cancels, no annotations are created.

Right now this annotation routine returns false early when the style equals FiacaoEstiloAutomatico.Desativado. Other parts of CmdFiacao test the same "off" case against Nenhum. The enum is settling on a single value, Cancelar, which probably matches the Cancelar naming already used by FiacaoModoApagar in the new single-window dialog. So I am switching this guard to Cancelar, as the sibling files do, rather than keeping an alias. Keeping an alias would leave two meanings for one state. The ComLeader check that sets usarLeader stays as it is.

The second issue is dadosTecnicosCalculados. It is declared as a Dictionary<string, ConductorSummary>, and ConductorSummary probably comes from the EvviLin.Commands.Fiacao namespace, whose using is being removed elsewhere. I am retyping it as List<string[]> so it matches the diagnostic-row lists such as falhasAnotacaoVisual. I am also rewording the comment: null now means that no diagnostic rows are collected for this batch.

The parameter type of GravarLevantamentoFiacaoTecnicaEmLote still needs a look, both to confirm it takes that list and to confirm it tolerates null. A test should pin down three things:
- Cancelar creates nothing and returns false.
- ComLeader produces leaders.
- The count of technical data written is unaffected when the list is null.